When uploading imported RFQ or PO items fails, the wait dialog stays on screen and the user gets no useful message. The failure is unhandled, so the screen looks hung. Both import paths should close the wait indicator, show the error text, and stay on the current screen rather than navigating to the details view.

In both the RFQ and PO import branches, the code zips the file, awaits `_api.UploadFileForImport` with the matching draft table (`t_draft_rfq_items` or `t_draft_po_items`), and only then calls `DialogHelpers.CloseWaitInformation()` and navigates to `RfqDetailsScreen` or the PO details screen. If the upload throws, the close and the navigation are both skipped. The wait dialog is left open and the exception escapes from what is probably an async event handler. There is no feedback and the user probably cannot do anything else.

I'll wrap only the upload await in each branch with a try/catch. On failure it closes the wait dialog, shows `ex.Message` in a `MessageBox`, and returns early so no navigation happens. A try/finally would close the dialog, but it would not stop the exception from escaping or show the error. One outer handler around each whole branch would also catch zip and file errors, and that would widen the behavior change. The success path stays the same. I still need to check whether earlier steps, such as zip saving, can throw while the dialog is open. A test should have `UploadFileForImport` throw in each branch and assert that the dialog closes, the message is shown, and no navigation occurs.